The task-state ad component has to call the ad priority object through a renamed API: `Initialise` replaces `Awake` and `TryShowAd` replaces `ShowAD`. Today the old names mislead. `Awake` looks like a Unity callback, and `ShowAD` implies an ad always appears. This component should keep requesting ads on the same task events, with calls that say what actually happens.

This MonoBehaviour forwards task events to its serialized `PriorityADForTaskStates` field. In its own `Awake` it calls `ad.Awake()`. `TaskStart`, `TaskSuccess`, `TaskСheckProgress` and `TaskFail` each call `ad.ShowAD` with the matching `UpdateTaskType` cast to byte. `TaskProgress` only logs. The ad object probably decides whether to show anything, based on priority and on ad availability and pacing. The tests around `AdGenerator.CanShowAd` suggest that showing is conditional. So `ShowAD` overstates what the call does, and a plain method named `Awake` reads like a Unity message.

I am renaming the calls here rather than adding wrappers or keeping the old names alongside. One name per operation is clearer, and the rename touches `PriorityADForTaskStates` and any other callers, which still need a look. The byte casts and the event-to-type mapping stay exactly as they are. The `Awake` → `Initialise` call order also stays the same. A test should confirm that each task event still reaches the ad object with the right type, and that nothing shows when the pause between ads is active.